The account transfer service and the account data layer each carry their own copy of the logic for changing an account's e-mail address and name. Both contain the same stored-procedure calls and the same e-mail ownership check. Edits to either side can drift apart. The duplicated logic should live in one place so that transferring an account and editing an account behave the same way.

Right now `AccountService` derives from `DALBaseDataAccessService` only so it can call `Execute` directly. It runs "UpdateAccountEmail" and "UpdateAccountName" with hand-built `SqlParameter`s. It also repeats the check that `accounts.GetAccountByEmail` returns either null or the same account ID. `DALAccount` has the same check and the same two stored-procedure calls in its email-change and name-change methods. I'll move these into three internal methods on `DALAccount`: an email-in-use check, an email update and a name update. Both the service and the existing `DALAccount` methods will call them. The service then needs no base class and no `System.Data.SqlClient` import. Making the service reach through `accounts` is better than making `DALAccount` call the service, because the data layer already owns the SQL.

While I'm in `DALAccount`, I'll also drop its private `XmlSerializer` duplicate. `Account` already has one, so I'll make that one internal and reuse it. Behaviour should not change. The in-use check still treats the caller's own address as free. A test should cover three cases: an address owned by another account returns UNSUCCESSFUL with no updates; the caller's own address succeeds; and a new address updates both email and name.